The communication process managers report progress and results with several enum values that mean the same thing. Progress callbacks arrive as Incomplete, InProcess, ProcessUnderWay or LoopRunning, and finish callbacks say failure as Fail or Unsuccessful and success as Success or Successful. Anyone handling these events has to know every synonym, and a handler that checks for only one of them quietly misses the others. Each state should have a single value: Running for an operation in progress, Failure for a failed finish and Success for a successful one, used the same way for every operation.

In this file, the word-monitor, set-bit, set-bit Method1, set-word and set-word Method1 dispatchers raise their progress events with ProgressStatus.Incomplete. They pass index and the count of the pending list. Every failure branch raises its finish event with ResultStatus.Fail. That covers the Failure and default sub-actions, the start-debug, stop-debug and act2 debug paths with their exception, invalid-response, communication-fail, no-response and locked states, and the else branches after a failed DoDebugStart or release. The same code already checks the return of AH_N with ResultStatus.Success, so one enum is used here with two naming styles.

The real problem spans the whole module. Sibling managers report progress as InProcess, ProcessUnderWay and LoopRunning, and they finish with Successful or Unsuccessful. Probably each manager was written against its own set of names. I want one value per state, Running, Failure and Success, and I want every manager to use it. I am not changing when events fire or what payload they carry. Only the status argument changes.

I could keep the old names as aliases with the same underlying values, which would leave the call sites alone. I would rather move every call site to the single names so the synonyms can be deleted from ProgressStatus and ResultStatus. Keeping aliases would leave the same confusion for subscribers, who would still see the old names in IntelliSense and in existing switch statements. The same thinking covers the related cleanups in the other managers: CPUStatus.Busy becomes UNKNOWN as the placeholder when a PLC run or stop fails, and ControllerState.PLCStop becomes Stop. In this file the edit is mechanical. Incomplete becomes Running, and Fail becomes Failure at each call.

One edge case needs checking. If any of these enum values is stored, sent over the wire or compared as a raw integer, folding the synonyms together and removing them could shift the numeric values. I still need to look at the enum definitions and any serialization before deleting entries. Whether subscribers switch on the status is a second check. A handler that has a case for Incomplete and another for InProcess will not compile once those names merge, and that is the point, but every such handler has to be updated in the same change. Subscribers outside the managers, such as UI progress bars and finish handlers in the callers, also need to be searched for the old names.

I am leaving the surrounding logic exactly as it is, including the batch index arithmetic and which finish event each sub-action uses. Mixing behavioural changes into a rename would make both harder to review. Anything there that looks questionable belongs in its own change.

A test should check that each dispatcher's progress event carries Running with the same index and total as before. For example, in word monitoring the reported counts should still follow index as batches complete. It should also check that every failure sub-action raises its finish event with Failure and the same payload: the exception text, the fixed code strings, CommunicationMsg or the word dictionary. A compile-level check that no synonyms remain in the enums would catch any call site the search missed.